The client methods that copy and delete messages are named GetMessagesCopyAsync and GetMessagesDeleteAsync. The names read like queries, yet the methods change mailbox state. They should be renamed to plain action names so that callers and readers are not misled about what they do.

In this service, the delete and copy wrappers call Client.GetMessagesDeleteAsync and Client.GetMessagesCopyAsync. Each passes the message's MailboxObj.Mailbox, its Folder as a string, and a one-element array holding message.Name. The copy call also passes the destination mailbox and folder. Both return true only if the call does not throw. The "Get" prefix is wrong for operations that return a bare Task and mutate state. It probably came from the naming of the request builders, GetMessagesCopyRequest and GetMessagesDeleteRequest, where "Get" fits because they do return a request. I will keep those builders as they are and rename only the async executors to MessagesCopyAsync and MessagesDeleteAsync.

Their parameters and behaviour stay the same, including the optional customer argument on delete, which these callers leave at its default. Because the methods are public and virtual, every other caller and any mock or override of the old names still needs a search, or the build will break. Existing tests should still pass, but the invocations they check must use the new names.